The method that places the five bot cars and the player's car on the loaded track is hard to read. Its locals have generic names like transform through transform6. It repeats casts that do nothing, and it copies pista.iniDir into six separate throwaway variables. The method that saves the player's car colour also builds three temporary strings it does not need. I want both methods cleaned up so each car's handle is named after the child object it refers to and the intent is obvious. Behaviour must stay exactly the same: the same positions, the same yaw, and the same saved preference keys and values.

Right now, after pista.carregaPista loads the track, the method looks up six children of objPista by name: carroBot1 through carroBot5 and carroPrincipal. For each one it sets localPosition from pista.Posicao at indices 1 through 6. It then reads localRotation, takes its eulerAngles, replaces only the y component with the track's start direction, and writes the rotation back. Each handle is stored in a local called transform, transform2 and so on. The first of these shadows the inherited transform property of the MonoBehaviour, which is confusing to anyone reading or editing the method later. Each lookup also goes through an "as Transform" cast, but FindChild already returns a Transform, so the cast adds nothing. Each block also copies pista.iniDir into its own int (iniDir, iniDir2 and so on) and uses it exactly once.

None of this is a bug. It is noise. The six blocks are supposed to be identical apart from the child name and the Posicao index. The generic names hide that, so a reader has to check the index and the name pairing by eye. If each local is named after the child it holds (carroBot1, carroPrincipal and so on), a mismatch between name and use stands out. Reading pista.iniDir directly where the yaw is assigned removes six variables without changing anything, because the value does not change between blocks. I keep the separate localRotation and eulerAngles locals. Quaternion and Vector3 are value types, so the read, modify and write-back steps are required, and collapsing them would only blur that.

I thought about folding the six blocks into a loop over an array of child names, with the index running from 1 to 6. That would be shorter. However, it changes the shape of the method more than a tidy-up needs, and it couples the child names to Posicao indices in a way that is less visible than writing them out. I keep the straight-line form and only rename and simplify. A loop can come later if the number of cars ever becomes variable.

In the colour-saving method, color.r, color.g and color.b are each turned into a string held in text, text2 and text3, and those strings are passed to PlayerPrefs.SetString. Inlining the ToString calls into the SetString arguments gives the same keys and the same string values, so whatever reads them back sees no difference. The existing comments about FindChild possibly returning null for a renamed child, and about ToString depending on the current culture, still describe the code accurately after the cleanup, so they stay where they are.

Because this is purely renaming and inlining, nothing outside the file should need to change. The new local names are scoped to the method. I should still compile to confirm that no later code in the method relied on the old names, and that the name carroPrincipal does not collide with a field of the class. That needs a look at the rest of the file.

For verification, a play-mode check is enough. After the placement method runs on a loaded track, each named child should have localPosition equal to its Posicao entry and a local y rotation equal to iniDir, with x and z unchanged from before. After saving, the three cor_carro_principal keys should hold the same strings as before.